In the scripted UI harness, a "drag" line that puts a finger on a new widget sends that widget an OnDrag whose delta is measured from wherever the previous touch or drag ended. A fresh touch therefore looks as if it jumped, and a steering wheel or slider can react to movement that never happened. The first drag on a widget should report zero movement, and later drags should report only the real movement.

Right now the drag handler works out the delta as the new point minus UICamera.lastWorldPosition and stores the point. Only after that does it check whether the widget differs from _touched, and if so it sends OnPress. So when a finger first lands on a widget, the delta it gets comes from a stale lastWorldPosition left by an earlier widget, or from its starting value. Under NGUI's UICamera a press sets the reference position, so the first OnDrag should carry no movement. I'll handle it inside the new-touch branch: when the widget changes, set lastWorldPosition to the point before sending OnPress. Then compute the delta after that branch, so a new touch gives a zero delta and continuing drags give point minus the previous point. helperLastHit.point is still set before the branch, so OnPress sees the hit point. I could zero the delta with a special case, but setting the position keeps one formula and gives OnPress a correct lastWorldPosition.

I'm also moving the _touched field up to the top of the class with a doc comment, because it is state that spans several lines. A test should drag a new widget to some point and check that OnDrag gets (0,0). Dragging it again should give the exact difference between the points. It should also cover switching to a different widget: the first drag on the second widget must again report zero.